Under Mono, user preferences such as the wizard's "don't show the welcome step again" checkbox do not reliably survive a restart. The settings should save and reload under Mono just as they do on Windows, so the wizard respects the user's choice.

In this wizard step, the constructor sets chkExibir to the inverse of meExibirBemVindo. chkExibir_CheckedChanged writes that value back. Step1_ShowStep jumps straight to "StepTipo" when the welcome is turned off. All three read and write the settings through Estacao.Properties.config.Default. Under Mono, the settings Save writes an empty value for every setting still at its default, and it never writes a setting that the program's config file also holds. So a preference like this can come back empty or unchanged.

I am rebuilding the settings class as Estacao.config. Its Save reassigns every property to itself before calling the base Save, so every value is written. That name probably also lines up with the userSettings/Estacao.config section. Fixing this at the class level is better than patching each caller. Every reference has to move to the new name: the three here, plus the news filter, climate and other forms. Stale usings get cleaned up along the way. The inverse relation stays as it is, and the cursor is still reset after the jump.

A test on Mono should tick the box, save, restart, and check that the wizard goes straight to StepTipo. It should also check that untouched defaults such as meExibirBemVindo=True still read back correctly.